Getting the USFM from the start of the document up to the caret is wrong when the caret sits inside a note's editable text. The result runs past the caret and takes in the rest of the note. It should stop exactly at the caret, for example while typing into a freshly made empty note.

In `GetUsfmAfter`, a run of editable text is read in one call to `IMarkupPointer_Right`, bounded by `cchMax`. That call moves `startAt` to the end of what it read. The code then strips the five trailing padding characters and appends the result through `PostprocessUsfm`. If `stopAt` lies inside that run, the read steps right over it. Nothing checks for that, so text after the caret ends up in the output.

My fix is to check right after the read whether `stopAt` is now left of `startAt`. If it is, I move `startAt` back left by `str.Length` and `continue`. The loop then takes this text through the character-at-a-time path that the surrounding code already uses, which should stop at the caret. I think that is simpler than working out the caret's offset and then slicing around the padding. The step back applies only in the rare case where the caret is inside the run, and a pointer that sits past the text is not affected.

The test should build body text "x" followed by an editable span holding "\u00A0abcd" and five no-break spaces. It should then place the caret four characters in and expect exactly "xab".